The redirect follower that resolves a URL to its final target misbehaves. A request that fails with no response at all, such as a connection failure, ends in a null reference error instead of the real network error. Responses are never closed, which can tie up connections. Relative Location headers fail. It should work reliably in all three cases.

GetFinalRedirectedUrl catches WebException and takes we.Response as the response. When the failure happens before any HTTP reply, that response is null, and the next StatusCode check throws a NullReferenceException that hides the real cause. I will rethrow the original WebException in that case so callers see the real network error. The HttpWebResponse is also never disposed on any path: not on OK, not before the recursive call on 302 or 301, and not before the RASOperationExceptionWithParams throw. That probably keeps connections open, and a chain of redirects makes it worse. I will wrap the status handling in a using block so every return and throw releases the response.

The Location header is passed on as is. A relative value like "/path" then breaks the next request. I will resolve it against the current request's Uri, probably the uri already built from url earlier in the method, and pass AbsoluteUri into the recursive call. Tests should cover a relative redirect, an absolute redirect, and a host that cannot be reached, which should surface the original WebException.